The security-guard page view models and their views carry a lot of naming noise. There is a misspelled public slot array (`_secutityGadget`), placeholder locals like `temp`, `tt`, `item1`, `item2` and `erroStyle`, a parameter just called `e`, and catch blocks that declare an exception variable they never use, which produces compiler warnings. Some events are also declared with a `new` modifier. The code should read clearly and build without these warnings. Behaviour, including which gadget fills which tab, must stay exactly as it is.

The features page view model keeps a public two-slot `IGadget` array whose name is misspelled. `AddSecurityGadgets` puts "Device Lock" in slot 0 and "SystemRestriction" in slot 1. The view reads those slots on load, and on tab changes it uses `TabIndex` to look up which slot to hide or show. `ChangeLanguage` walks `MergedDictionaries` with a throwaway `temp` and swallows exceptions as `exp` without using them. The bool message handler casts `args` into a local before calling `IsMask(bool e)`. None of this is wrong; it just reads poorly and raises unused-variable warnings.

I'll rename the array to something accurate, `_securityGadgetSlots`, rather than keep the typo for compatibility. The field is public, so every reader has to be updated in the same pass. The view's load handler and its tab-selection handler are the readers I'm aware of. Other projects may touch the field too, so that still needs a look before the rename goes in. Dropping the exception variable from the empty catches keeps the same swallowing behaviour. Inlining the `(bool)args` cast still throws on a non-bool, as the comment says.

The sibling view models get the same treatment: the `tt`/`temp` locals become `source`, and the `new` modifier comes off `MessageBoxCalled`. That removal probably only makes sense if nothing in a base class is being hidden, so I need to confirm that before changing it. Since the work is rename-only, the tests to keep are the existing behaviour checks. The gadget named "Device Lock" should land in slot 0 and "SystemRestriction" in slot 1. Switching tabs should call OnHide and OnShow on the matching slots. `ChangeLanguage` should still remove the first en-US dictionary it finds.